Three small things are broken. Changing a file's extension doubles the dot: "a.txt" with "md" becomes "a..md". Getting a file's name without its extension cuts off the last character when the file has no extension, so "readme" becomes "readm". In Find in Files, "Whole words" without "Regular expression" still matches partial words, so "cat" finds files that only contain "concatenate", while replace respects whole words. All three should behave as their names promise: one dot, full names, and whole words only.

The name without extension is computed from lengths: it takes the length of GetFileName's result, subtracts the length of GetFileExt's result, and subtracts one more for the dot. That works when there is an extension. When there is none, the extension is empty, the subtraction still removes one character, and the name loses its last letter. ReplaceFileExt cuts at the full length minus the extension length, which keeps the old dot. It then adds its own dot to the new extension, so the result has two dots. Its doc comment even describes this "a..md" result.

I find the last dot directly with LastIndexOf('.') in both places. If there is no dot, the -1 result is caught by the existing check and becomes the full length. For the name, this means nothing is cut. For the replace, the new extension is simply appended. This drops the length calculation and the dependency on GetFileExt, so the case with no extension does not need separate handling. A name like ".gitignore" still gives an empty base name, as it did before. I also correct the doc comment so it says "a.md".

In Find in Files, a search with WholeWords set and RegExp not set still goes through Regex, but it uses FFP.Search unchanged as the pattern, so nothing limits matches to whole words. I add \b on both sides when WholeWords is set, which makes the file filter agree with the replace path, as the new comment says. The replace code in the other file is also changing in this round. Tests should check that "a.txt" with "md" and with ".md" both give "a.md", that a name with no extension comes back whole, and that a whole-word search for "cat" skips a file containing only "concatenate" but matches "the cat".